Comments in the editor tools code still carry internal tracker references such as "CS-169464", "FB 19170" and "ST-9181". These IDs mean nothing to people reading the code, and they expose internal ticket numbers. The comments should keep their explanatory text but drop the references, with no behavioural change.

In this file, the overshoot handling adjusts origin.X and origin.Y by the negative overshoot times factor when point.X or point.Y is below zero. Both lines end with "Proper scaling (see CS-169464)". That parenthetical points at a ticket readers cannot follow. The words "Proper scaling" are the only part that explains anything, so I keep them and strip the reference. I could rewrite the comment to say more about why the overshoot is multiplied by factor. I'm not changing wording here, though. The aim is consistent cleanup across the editor tools, and there are sibling edits elsewhere removing "FB", "ST", "FBV" and "SBYO" tags in the same way.

The arithmetic and the conditions are untouched, so this is comment-only. The else branches for point.X > rect.Width and point.Y > rect.Height stay as they are. No test should change. Building is enough to confirm nothing else moved, and a quick search for the remaining tag patterns probably still needs a look.